Fades driven by this value do not move at a steady rate. Each update jumps further than the last, so transitions speed up sharply near the end instead of running linearly over their set duration. Fades should advance evenly and finish in the configured time.

Each update currently moves Value by the elapsed ms divided by m_msToTarget, the time still left. The remaining time shrinks as the fade runs, so the same elapsed time gives a larger step each tick. The motion speeds up, overshoots, and leans on the clamp to land on the target. The old comment even notes that m_msToTarget reaches 0 at the end and the step becomes infinity. The fix is to divide by the full duration, m_durationMs. Then a given elapsed time always moves the value by the same fraction of the 0..1 range, in both the Up and Down branches.

I need to make sure m_durationMs exists and is set wherever a fade starts. It probably is not stored yet, so that work goes alongside this. If the duration can be zero, the step is infinite; the clamp below probably still catches that, but I should check. A test should step a fade of known duration in equal slices and confirm Value changes by the same amount each time and hits the target after exactly the full duration.